When the treasury is full and every chest is unlocking or ready to claim, earning a new chest throws: the replace prompt reads the type of a worst chest that doesn't exist. Instead, the new chest should simply be lost, with no question asked, so rewards never crash the game.

In the full-treasury branch, GetWorstChestInTreasury can return null when no chest is eligible for replacement, that is, when every chest is unlocking or ready to claim. The existing comment already admits this. The code then builds the prompt text by calling GetChestName(worstChest.ChestType), which dereferences null and throws. Offering a replacement makes no sense when nothing is replaceable, so I return early. I could pass a fallback name into the prompt, but that would ask the player a question they can't meaningfully accept.

When worstChest is null, I'll call DicardNewChest directly, the same path the prompt's cancel uses, and return before ShowPromptWindow. I'll update the comment to say the chest is discarded. DicardNewChest probably shows the "Chest lost! Treasury is full!" message, but I should confirm that. A test should fill the treasury, put every chest into unlocking, grant a chest, and assert that the lost message appears and the stored count stays at MAX_CHEST_AMOUNT.